The lobby message wrapper carried by client code, used for role enter, matchmaking, arena and other requests and replies, is currently reached through a namespace import and member names that say nothing about what they hold. Its JSON body and typed payload are hard to tell apart at call sites, so every handler and request builder takes guesswork to read and review. The wanted outcome is that the wrapper and its two members are referred to by descriptive names everywhere it is used, with no change to what is sent, received or handled.

Right now the role-enter reply handler qJ3aiBRXXV takes an RCAvcomQAU2fH6wAVfF, reads the JSON body from UUI1OMxkm7 and casts Wqq1pptVeP to Msg_LC_RoleEnterResult. When the result asks for a retry, it sleeps the thread for 2000 ms and then builds a new RoleEnter request the same way: it sets the account field on UUI1OMxkm7, puts a Msg_CL_RoleEnter carrying W9o11exkB2 into Wqq1pptVeP, and sends it through Ilqis5oAK5. The logic is fine. The problem is that nobody can tell which member is the JSON and which is the proto payload without tracing the type.

I am moving the wrapper under LobbyMessaging as LobbyJsonMessage, with members Json and ProtoData. In this file that means swapping the parameter type, the two reads, and the construction and assignment in the retry path. Once nothing here refers to the old type, the oX7rlsm2cbaFFRPQC5I using directive can go. I am keeping the behaviour exactly as it is, including the blocking Sleep and ignoring replies whose payload is not a Msg_LC_RoleEnterResult. Changing either of those would be a separate decision, and mixing it into a rename would make review harder. I am also not renaming the handler methods or the helper calls like aVQLkBmqKE5MRCEGqeD.Cd015na8d5 in this pass. That keeps the scope to the message type alone.

The same rename has to land in every other user. That covers the matchmaking and expedition senders, the arena and talent-dungeon senders, and the handler registrations that move to Messaging.MessageHandler. Some of those call sites use the fully qualified old name rather than the using directive, so I need to search for both forms. A comment in the registration file still mentions Wqq1pptVeP and probably needs updating. Since this is a pure rename, the tests should pin down the wire behaviour. A RoleEnter request should still serialize the account into the JSON and the guid into the payload. A retry result should still resend RoleEnter. A reply of another type should still publish nothing.